Several locals in the Metier code have throwaway names such as tmpHeure and tmpTabEvts. These make the edition and event-export routines harder to read and review. They should say what they hold, in line with the French naming used around them. Behaviour must not change.

In the edition routine, tmpHeure holds the hours of lstHeure filtered to the current activity's idId, and it is passed to rempliSourceHeure. In the event export, tmpTabEvts is tabEvts grouped by oActivite. The loop writes one header per group and then that employee's events. The comments already explain the intent, but the "tmp" prefixes hide it. So I'm renaming them to heuresActivite and evtsParActivite. Nearby files have the same problem (ht, enreg1, ret2, ss), and they get matching descriptive names. I'm keeping the names French so they read consistently with lstHeure, activite and rempliSourceHeure.

This is a pure local rename. It doesn't touch the LINQ filter, the grouping key or anything passed on, and the loop variable evtEmp stays as it is. Each local is scoped to its block, so I only need to check that the new names don't clash with other locals in the same methods. Existing tests covering the edition output and the event export should pass unchanged. The build plus those tests is enough to confirm nothing shifted.